Saving a QC detail line goes wrong in two ways. First, when the good quantity comes in as an empty string, the save fails. The conversion throws, the error is caught and the unit of work is reset, whereas a null quantity is accepted as zero. An empty value should behave like a null one: no good quantity and no history row. Second, when some skipped quantity has already been processed before the save, the skip totals come out wrong. GOOD_SKIP_QTY gains the whole skip quantity instead of just this save's share, and GOOD_QTY can shrink. The totals must add up.

Right now the good-quantity branch is guarded by Convert.ToDecimal(goodqty) > 0. That call returns 0 for null but throws on an empty string, so a blank field from the client aborts the whole save through the catch block. The same conversion appears again further down, where QCD_QTY is increased by (Convert.ToDecimal(goodqty) + dm_ea) * PACK_QTY, so an empty value would fail there too. I'll guard the branch with string.IsNullOrEmpty before converting. That puts empty and null on the same path and writes no history row. For the QCD_QTY line I'll use gc_ea, which sits next to dm_ea and is probably the already-parsed good count in the same form. I still need to check how gc_ea is derived, so I know it is 0 when goodqty is empty and does not throw on it itself.

The skip accounting is the bigger bug. After QCD_SKIP_QTY is set to QC_SKIP_QTY, the old code compares history.QC_QTY against that new total. If the processed skip started at 0 the two are equal, and GOOD_SKIP_QTY correctly gains history.QC_QTY. Otherwise it gains the new QCD_SKIP_QTY, which is the whole skip amount. GOOD_QTY then gains history.QC_QTY minus that total, which is negative. With skip 10 and 4 already done, the history row is 6. The old code adds 10 to GOOD_SKIP_QTY and subtracts 4 from GOOD_QTY.

The ternary seems to be trying to split the amount between the two buckets, but the skip row only ever holds skipped quantity. So the honest rule is that GOOD_SKIP_QTY gains exactly history.QC_QTY and GOOD_QTY is left alone. GOOD_QTY should move only through the inspected good path. I'll also trim the comment about the updated QCD_SKIP_QTY, since no later line compares against it any more.

Tests should cover several cases. A save with goodqty empty must complete without resetting the unit of work and write no good history row. A save with goodqty null must do the same. A positive goodqty must still write a history row and increase QCD_QTY by (good + damaged) * PACK_QTY. For skips, QC_SKIP_QTY 10 with QCD_SKIP_QTY 0 should raise GOOD_SKIP_QTY by 10. QC_SKIP_QTY 10 with QCD_SKIP_QTY 4 should raise it by 6 and leave GOOD_QTY unchanged. In both cases QCD_SKIP_QTY should end equal to QC_SKIP_QTY.